In the routines that delete empty rows, empty columns, or both from a sheet, the variable holding the sheet's last cell is named as if it were the used range. It is actually the single cell from SpecialCells with xlCellTypeLastCell, and only its Row and Column are read. The name misleads anyone reading the loops about what bounds the scan. It should say what it holds. Sibling files are getting the same cleanup of unclear names. Behaviour must not change at all: same bounds, same bottom-up and right-to-left order, same results.

Each of the three cleanup routines first checks with CountA that the used range has some content. It then calls sheet.Cells.SpecialCells with xlCellTypeLastCell and stores the result in lUsedRange. The row routine loops from that cell's Row down to 1. The column routine loops from its Column down to 1. The combined routine reads both values into locals before it deletes anything, because deleting the column removes the last cell itself. Nowhere is the object used as a range. It is one cell, and the name suggests the UsedRange that the CountA guard just above looked at, which is a different thing.

The fix is a pure rename to lLastCell in all three places, including the Row and Column reads. I considered having the routines read UsedRange so the old name would fit. I rejected that because it changes behaviour: xlCellTypeLastCell and UsedRange can disagree about where the sheet ends, and this cleanup should not move any loop bound. The comments already speak of "the last cell", so the new name also matches the existing explanations of the reverse iteration and of reading the row before the column deletes begin.

In the combined routine, lRowCount still takes the last cell's Column and drives the column loop. That is only a naming oddity, not a defect. I keep this change to the last-cell variable so it stays easy to review. lRowCount can be looked at separately. The other edited files are doing similar renames, mostly of locals but also of one click handler, and nothing outside these method bodies refers to these locals, so nothing else has to change with them.

Since only names change, a test should pin down that the output is identical. Use a sheet with adjacent empty rows, such as rows 3 and 4, and adjacent empty columns. After each routine, both must be gone and everything else untouched. A row holding only a formula that returns "" must survive. A completely empty sheet must still skip the work because of the CountA guard.